On PCs whose regional settings use a comma as the decimal separator (German or French Windows, for example), the temperature/humidity and signal-strength test steps misbehave. A device reply such as "27.3C" is parsed with the machine's locale, so it is read as the wrong number or fails to parse, and good devices are failed. The device always reports values with a period as the decimal point. These checks should pass or fail the same way whatever locale the factory PC is set to.

Right now the temperature/humidity comparison strips the "C" and "%" suffixes from readCmdPackage[2] and readCmdPackage[3] and passes the rest to Convert.ToDouble with no format provider. The fallback branch that checks temperature alone does the same, and so does the RSSI step with readCmdPackage[2]. Without a provider, Convert.ToDouble uses the current thread culture. Under a culture with a comma decimal separator, "27.3" either throws or, because the period is taken as a group separator, comes out as 273. The result is then compared with setting_t against the ±5 band or with setting_rssi, and a healthy device fails.

The string comes from the device protocol and not from the user, so I want these calls to parse the way the device writes numbers. I'll pass CultureInfo.InvariantCulture at every Convert.ToDouble that reads device fields, which means adding the System.Globalization using. I could instead set the thread's CurrentCulture to invariant for the whole app, but that would also change how the UI shows numbers and dates to operators, so the explicit provider at each parse is the narrower fix. How setting_t, setting_rh and setting_rssi themselves get parsed from the operator's input probably needs its own look, because those values come from the UI in the operator's locale.

Edge cases: integer replies like "31C" or "40" parse the same either way. A missing or non-numeric field should still throw and fail the step through the existing catch. A test should run the comparison with the thread culture set to de-DE and check that "27.3C"/"48%" pass against settings of 25 and 40, that "31C" fails, and that an RSSI reply of "40" passes a setting of 40.